The database manager interface has no way to replace the roles, profile, settings and data collector tables from SQLite data the server sends. A new WebSocket session needs to apply such a received file to the device database so the app picks up updated configuration.

The database manager interface can already rebuild tables from the empty database file and generate delta databases for routes. It has no entry point that takes received SQLite content and swaps in the roles, profile, settings and data collector tables. The new WebSocket client processor gets file bytes in memory from SessionChannel.ReceiveFileBytesAsync and applies each received file according to its processing type. So the operation should take a Stream rather than a file path, leaving it to the caller whether to wrap the bytes or open a file. I am adding ReplaceRolesProfileAndSettings(Stream) to the interface and importing System.IO for the parameter type.

Every implementation of the interface, probably the SQLite-backed manager and any test doubles, now has to provide the method. Replacing the tables should probably happen in one transaction so a bad stream does not leave the device half-configured. Tests should check that after a session delivers such a file, the four table groups match the sent content, and that other tables, such as routes, stay untouched.